The purchase screen lets a user tie each purchase line to the customer order lines it is bought for, and give it a comment and a position. The server drops all of this: reloading a purchase shows no linked order lines, no comments, and lines in the order they were created. Receiving goods raises stock but never reaches the customer's order, so its lines stay "on order" and nothing is set aside for them. Purchase lines should keep their order links, with quantity required and received, plus their comments and order. Goods received against an order line should be reserved for it and move it to picking.

Today Purchase_GetPurchaseDetailsDto reads the purchase's lines ordered by PurchaseDetailsId and sets SortOrder to the list index. Its summary says outright that the server keeps no link from purchase lines to order lines. Purchase_UpdatePurchaseDetails does read the sent PurchaseDetailDetails, but only to copy the first order line's OrderNo into OurOrderNo. It never stores the links, the line's Comments or its SortOrder. So every round trip loses what the client sent, and receipts only move ReceivedQtyDelta into the product's StockLevel.

On the read side I load every link for the purchase's lines in one query. I join each link to OrderDetails and reach through Order and Customer for order number, status, order comments and customer id and name fields. Then I group the links per line in memory rather than querying once per line. The name is built with Customers.FormatCustomerName so it reads the same as elsewhere. Lines are ordered by SortOrder, then PurchaseDetailsId. Older lines have no stored SortOrder, so SortOrder falls back to the index. Null OrderNo, StatusId and CustomerId become 0.

On the write side the links are upserted per line after the line itself is saved, because a new line only has its PurchaseDetailsId then. Each link is found by PurchaseDetailsId and OrderDetailsId and created if absent. QtyRequired takes QtyToOrder and QtyReceived is stored as sent. I could derive links from OurOrderNo alone, but one purchase line can serve several order lines, so I need a real link row carrying its own quantities. The PurchaseDetailDetail entity needs PurchaseDetailsId, OrderDetailsId, QtyRequired and QtyReceived. The write DTO needs a DeletedPurchaseDetailDetails list and a per-link QtyReceivedDelta. Those definitions and the client that fills them still need a look. Links sent as deleted are removed by OrderDetailsId, but only where the owning purchase line belongs to write.PurchaseNo. That keeps other purchases' links to the same order line intact. A deleted purchase line has its links removed before the line goes, so no rows are left pointing at it.

For allocation, a nonzero QtyReceivedDelta calls ReceiveForOrderLine, and only when the line's OurSku parses as an int. That function finds or creates the ProductsAllocatedToOrders row for the SKU and order line and adds the delta. It then moves the same quantity from the OnOrder state to the Picking state, creating the state rows if missing. A negative delta, when goods are given back, runs the same path in reverse. Each state quantity is clamped at zero with Math.Max, so a receipt larger than what is on order cannot drive OnOrder negative. A SKU that does not parse skips allocation silently. That is probably acceptable for non-stock lines, but I'll note it.

The allocation uses the per-link delta rather than the difference between stored and sent QtyReceived. That keeps it in step with how stock already uses the line's ReceivedQtyDelta, and means a re-save with no change allocates nothing.

A test should pin down several things. Reading back after a write returns the same links, quantities, comments and order. Deleting a purchase line removes its links. Deleting a link on one purchase leaves another purchase's link to that order line alone. Receiving 2 against a line with 5 on order leaves OnOrder 3, Picking 2 and 2 allocated. Giving back moves them the other way, and a state never goes below zero.